The role detail code in the backoffice names its locals with numbered suffixes: value2, list2, selectedReports2, num2, roleReport2, enumerator2, roleBranch2, roleWhouse2. The names say nothing about what the values hold, so the module-authority toggling and the report, branch and warehouse save loops are hard to read and easy to misread. In moduleChecked, value is the checkbox state while value2 is the module's full authority. I want these locals to have names that describe their contents, and the behaviour to stay exactly the same.

The code already works. In moduleChecked, the bool parameter is called value, and the module's full authority from ModuleAuthorityValues.GetValue is called value2. The assignment to AUTHORITY picks one or the other based on the check, and with those two names it reads like a coin toss. In getAuthorityValues, list holds the module authorities and list2 holds the AuthorityValue rows whose checked entries are summed into roleModule.AUTHORITY. The save routine has three later loops, for selected reports, branches and warehouses. Each reuses a suffixed name, apparently to avoid clashing with variables from the earlier loop over the same collection.

I'll rename each of these by meaning. value2 becomes fullAuthority, list2 becomes authorityValues, and selectedReports2 becomes selectedReportIndexes, since the array holds indexes into reportDataSource and not report refs. The entity locals drop their suffix and become roleReport, roleBranch and roleWhouse, and enumerator2 becomes enumerator. I considered also renaming value in moduleChecked and getAuthorityValues, and list. I'll leave them, to keep the change small and limited to the numbered names. Once value2 has a real name, moduleChecked's value no longer needs a suffix to tell it apart.

Dropping suffixes is only legal if no enclosing scope already declares the plain name. The earlier removal loops in the save method probably declare num, roleReport, roleBranch, roleWhouse and enumerator. Those declarations should sit in sibling blocks: a foreach body or a using block whose scope has closed before the new loop starts. C# allows that reuse but rejects it in an enclosing or overlapping scope. I still need to check each earlier declaration and confirm none is at method level. The compiler will catch a conflict, so a clean build is the real gate.

Closures stay as they are. The lambdas passed to FirstOrDefault capture reportref, branch and whouse. These are declared inside each iteration, and I'm not renaming them, so each lambda still sees the current row. The renamed entity variables only receive the lambda's result, and none is captured. The change-tracking logic stays the same. After adding a report row, currEntity moves from Unchanged to Modified. For branches and warehouses, the role is marked Modified when the child's Entry state is not Unchanged. Only the variable names in those conditions change.

Nothing else should need to change. All these names are locals, so no other file or designer binding can refer to them. Comments around the three-state module check and the branch flag copying stay accurate, because they describe behaviour, not variable names. I'll reread each renamed block to make sure every use of the old name is updated. A stale reference in a long loop like the warehouse one would either fail to compile or, worse, bind to an outer variable of the same new name, so I'll check for that specifically.

Tests should confirm that behaviour is unchanged. Toggling a module on should set AUTHORITY to the module's full value, and toggling it off should set zero. Checking some authority flags should make AUTHORITY equal their sum. Saving a role with newly selected reports, branches and warehouses should add the missing child rows and mark the role Modified. Resaving a role with identical branch and warehouse flags should leave it Unchanged. Running these before and after the rename pins the change down as purely cosmetic.